The ground-probe fallback uses a one-letter name, `g`, for the downward raycast hit. Elsewhere in the mod, one-letter locals are being given descriptive names so the code reads clearly. This hit should get a name that says what it holds. Behaviour must stay exactly the same.

This method finds a landing point. It first tries the target's point when that point is within `step` of the foot position. If not, it casts a ray straight down from 0.3 above `footPosition`, with length `step + 0.3f`, against the world mask and ignoring triggers. On a hit it takes that hit's point. If nothing is hit, it falls back to `Combat.Ground` and returns whether the authority motor is grounded. The hit is bound to `g`, which tells a reader nothing. In other spots the same short name `g` holds grounding status, so it is ambiguous across the mod.

I am only renaming the out variable to `groundHit`, to match `wallHit`, `crit`, `away` and similar names elsewhere. Nothing else in the call changes: origin, direction, distance, mask and trigger handling stay as they are. No test is needed beyond confirming it compiles and the landing point stays the same. I still need to check that no other local in this scope already uses the new name.